In the wafting score label code, the local names say nothing about what they hold. The builder calls the freshly spawned label object `prefab` and the component `w`. The screen-to-UI position helper uses `vector3_1` and `vector3_2`. Readers have to trace each call to learn what these values mean. Give them names that describe their contents, and leave behaviour exactly as it is. This is part of a wider pass that cleans up unclear local names across the UI scripts.

In `Builder`, the code loads the `Prefabs/UIWindow/UIWaftingScoreLabel` asset through `ZLoadManager.Load` and instantiates it. The result is stored in a local called `prefab`. That name is misleading: it is the spawned instance, not the asset. It is then given a new `WaftingScoreScript` held in `w`. The builder sets the parent and data, sets the `UILabel` text to "+" plus `data.m_text`, sets the transform parent and unit scale, and calls `RefreshPosition` so the first frame does not show the label at the prefab's position. `PositionBy3DWorldPosition` projects a world point to the screen with the main camera, then back into the 2D camera's world space, and zeroes z. Its two intermediates are named `vector3_1` and `vector3_2`, which tell the reader nothing.

I'll rename them to `labelObj`, `waftingScore`, `screenPoint` and `uiWorldPoint`. That matches the two stages of the projection and the roles in the builder. An alternative would be to chain the calls, or to inline the projection into one expression. But keeping the named intermediates is what makes the two-camera conversion readable, so plain renaming is the better fit.

These are locals only, so no callers or serialized fields are affected, and nothing outside the method bodies needs to change. The same kind of renaming is being done in the other UI scripts in this pass. No new test is needed beyond confirming the project compiles. A check that a built label has its text prefixed with "+" and sits at the projected position with z at 0 should pass unchanged.